CyreZa.Core defines its own runtime data type enum, RuntimeDataTypes. The shared Valvario.Common library already has an equivalent, so the same concept exists twice. Code that moves runtimes between the two has to translate between enums that should be identical. Runtimes, logging data series, the runtime factory and the CAN and Ethernet runtimes should all use the shared Valvario.Common.RuntimeTypes for their data type.

Nothing else should change: firmware XML must load as before, each type must keep its byte size, and raw buffer values must decode as they do now. Unrecognised types should still produce a warning.

At present the Runtime class stores its data type as the local RuntimeDataTypes enum. The DataType setter maps that enum to _dataSize: 4 for Int32, UInt32 and Float32, 2 for Int16 and UInt16, and 1 for Int8 and UInt8. The XML constructor reads the "DataType" attribute with XMLParser.AttributeToEnum, using RuntimeDataTypes.Unknown as the default, and logs a warning when the result is Unknown. The value decoder then switches on the same members to choose between ByteConverter.ToFloat, the sbyte cast, and the 16-bit and 32-bit readers. Everything else touches this enum through the IRuntime and ILoggingDataSeries interfaces, constructor parameters, the runtime editor view model's own DataType property, RuntimeCAN's Float32 check, and a few constants such as DATA_TYPE.

The need is consolidation. The shared library already has a data type enum, and a second local copy forces translation wherever CyreZa.Core meets Valvario.Common code. I want the single shared type used throughout, with identical behaviour.

I will write the name fully qualified as Valvario.Common.RuntimeTypes rather than adding a using directive. This file already uses an unqualified RuntimeTypes for _runtimeType, set to RuntimeTypes.Base in the code constructor, and that name resolves within CyreZa.Core. Importing Valvario.Common would make RuntimeTypes ambiguous or silently rebind it, and both enums appear side by side in the Runtime class. A using alias would also work, but full qualification leaves no doubt at each site about which enum is meant. I will apply the same form across the other files for consistency.

The main edge case is the Unknown sentinel. The shared enum is used here without an Unknown member, so I will use Valvario.Common.RuntimeTypes.Base as both the parse default and the warning trigger. Two consequences follow. An XML attribute that literally says "Base" now also logs the warning. A stored "Unknown" probably falls back to the default, but whether that holds depends on how AttributeToEnum treats an unparsable name, so it needs a check. Member names for the sized types (Int8 through Float32) appear to carry over unchanged. As long as the attribute is read and written by name, existing files should load. If anything persists or casts the enum as an integer, the numeric values of the two enums may differ, so those paths still need a look. The DataSize default branch and the decoder's lack of a Base case should behave for Base as they did for Unknown, but I will confirm what the default branch assigns.

The type has to change everywhere it crosses a boundary so that nothing still expects RuntimeDataTypes. That means the IRuntime and ILoggingDataSeries interfaces and LoggingDataSeriesBase, whose default stays Int32. It also means the RuntimeCAN and RuntimeEthernet constructors and CanNetworkSignal, which still passes Float32, plus the factory's CreateRuntime, the DATA_TYPE constant, the runtime editor view model, whose default stays Int16, and the code that forces generated runtimes to Float32. RuntimeCAN's float check for a 32-bit Float32 field keeps its meaning. Once nothing references the old enum, it can probably be deleted, though remaining uses in other projects still need checking.

Tests should pin down the following:
- DataSize for every sized member.
- An Int8 byte of 0xFF decoding to -1 while UInt8 gives 255.
- Each 16-bit and 32-bit type decoding correctly.
- An unrecognised DataType attribute yielding Base and logging the warning.
- A runtime written to XML and read back keeping its data type.